The tests for the contests, poker and tournament reports carry case codes such as C18 or T9_T10_T11 in their method names, summary comments and inline comments. These codes mean nothing to readers who lack the list they came from, and they clutter test output. The test names and comments should simply describe the behaviour they check.

In TltEditorTests, the class summary begins with "C18:". The two facts are also prefixed with C18_, namely ATltContestIsSavedWithItsTableAndReopensWithItsConditions and TheTableDialogKeepsTheTableUntilOk. The rest of each name already says what the test checks, so the prefix only ties it to an outside numbering scheme. The same pattern appears in the conditions, mission, schedule and prize-distribution tests, in inline comments like "T19:" and "(T10)" as well as in method names. I am dropping the codes and keeping the descriptive wording. I am not renaming the tests more broadly, and in the summary I only capitalise the first word where the code used to be.

The change is only in names and comments, so the test bodies and assertions stay the same. xUnit discovers facts through attributes, so renaming the methods should not break discovery. I still need to check whether any filter, trait or CI script selects tests by these prefixes. I also want to search the rest of the test project for any leftover C- or T- codes, so the cleanup is consistent everywhere.